Documents bound for DbCapture always fail the server check on export. The .SL file puts the server and the port on separate lines, but the export expects one "host:port" value in Server. Documents whose server and port match the configured capture server should pass the check and go through.

Right now the export splits objdoc.Server on ':' and needs at least two parts. The first part must equal DbScannerHelper.DbCaptureServer and the second must equal DbCapturePort as a string. The .SL file writes the host and the port on lines of their own, so Server probably holds just the host and the port lands in objdoc.Port. The split then yields one element and every DbCapture document is marked FAILED. The simplest fix is to join Server and Port with ':' before the split and keep the existing comparison as it is. A missing .SL file leaves both fields empty, and the joined string ":" splits into two empty strings. Those will not match a configured server, so the document still fails. I still need to check that the .SL reader really fills Port.

A test should export a batch with ServerName localhost and ServerPort 31450, then process it twice. With 31451 configured, it should fail with "Unable to connect to server localhost". With 31450 configured, it should reach SelectProfile and fail there because no licensed session is available. In both cases the .SL file should stay in place for a later retry.